Two problems in the utility mail and SMS helpers. A synchronous email send reports "Success" but can still come back with Sent as false, so callers cannot trust the flag. SMS text is placed raw into the gateway URL, so characters such as an ampersand split the query and the recipient gets a truncated message. Both should report and deliver correctly.

In SendEmail, after the send, objMessege.Value is set to "Success" and Sent is set from whether m_strMessegeSent is non-empty. When IsNonAsync is true the mail goes out synchronously, but that string is probably only filled in by the async completion path, so Sent stays false even though delivery worked. I'll make Sent true whenever the send was non-async, or else fall back to the existing check. The test that sends with IsNonAsync set should then assert Sent is true alongside Value being "Success".

In SendSMS, each number's URL is built by replacing $telephone and $message in the template, with the message inserted unescaped. A message like "Salary & bonus credited" becomes a stray & in the query, so the gateway reads only "Salary " as the text. I'll run the message through Uri.EscapeDataString before substitution, not the whole URL, because the template's own separators must stay intact. The log line keeps the readable message. The test needs a message containing & and a space, and should pin the exact request paths with %20 and %26 for both numbers. The "<br/>" in the test input still doesn't show up in the request, so I'll keep that case covered.